In the SWF-building helpers of the Module class, three methods copy a Color property into a local variable whose only use is to be passed straight to CreateFColor: the gradient end color, the line color, and the font color for simple text. These throwaway locals add noise and make the methods harder to read. The goal is to tidy these helpers so the color value goes directly into the builder call. The resulting fill styles, lines and text must stay exactly the same.

Three helpers in this file follow the same pattern. The gradient fill-style helper reads areaSettings.SecondaryColor into endColor, the line helper reads lineProperties.Color into lineColor, and the simple-text helper reads font.Color into fontColor. Each local is used once, as the argument to CreateFColor, and then the value goes into FSWFBuilder_createGradientFillStyle, FSWFBuilder_createLineW or FSWFBuilder_createSimpleText. The gradient call already passes the primary color inline as CreateFColor(areaSettings.Color), so the secondary color being split out is inconsistent with the call it sits in.

My plan is to pass each property expression straight into CreateFColor and drop the locals. I considered the other direction, pulling every color into a named local for symmetry, but that adds lines and says nothing the property names don't already say. Inlining matches how the surrounding code mostly reads. One thing to confirm: if Color is a value type, the local was only a copy, and inlining reads the same property once, only later among the call's arguments. Each property is still read exactly once, before the native call. In the text helper, the native string allocations and the getFontPtr call still happen before the color is read. The Module.delete cleanup order is unaffected, so there is no ordering or lifetime change.

No other code needs to change, since every signature stays as it is. A test should pin down that the generated fill style, line and text carry the same FColor values as before: gradient start and end colors, line color and width in twips, and text color and height. That guards against mixing up areaSettings.Color and SecondaryColor while editing the gradient call.